When building the uncovered-hours report, an error mid-way leaves "chasove.ref" open and partly written. Separately, the days-in-month value for an employee is sometimes never updated, so the norm is wrong. Both should be handled reliably.

The writer for "chasove.ref" is created as a local inside the try, so the finally block cannot reach it. The finally closes only connPredpr. If anything throws after the writer opens, the handle stays open until finalization and the buffered lines are probably never flushed. A later run or the report viewer may then hit a locked or truncated file. I'll declare sw as null before the try, assign it inside, and close it in finally behind a null check, because the StreamWriter constructor itself can fail. I prefer this to a using block, which would mean re-indenting the long body. I still need to check whether the normal path already closes sw before the finally, since a second Close would be harmless.

In the reader section, daysInMonth = dtPromKPrabd.Day - 1 sits inside the inner block that also accumulates kadSumN1[j]. When that block doesn't run, daysInMonth keeps its old value, probably from a previous employee or from its initial value. I'll move the assignment just after that block so it always happens before reader.Close(). A test should cover a case where the inner block is skipped and confirm daysInMonth still comes from dtPromKPrabd. Another test should force an exception after the file opens and confirm the file is released.